The delay-accumulation code in Lane is harder to read than it should be. Combining two vehicle/PCU delay values takes a verbose static helper call. Summing delays should read like ordinary arithmetic, so the simulation's queue and stream delay updates are easy to follow and review.

Right now Lane accumulates delay in two places by calling VehiclePcuDelay.Add. One is the per-queued-vehicle loop that builds _accumulatedDelay. Its veh and pcu components are then fed into AccumulateIntegratedQueue. The other is the departure path, which adds the stream adjustment onto ParentStream.TimesegmentDelay. Both are plain sums of two VehiclePcuDelay values, but the static-call form hides that and reads awkwardly next to everything else.

I want to write these as a + b. That needs an addition operator on VehiclePcuDelay. I'll define it in that type's file to do exactly what Add does today: component-wise veh and pcu. I'll probably keep Add and have it delegate to the operator, or the reverse, so other callers keep working. I still need to search for other Add uses. The behaviour must stay identical, so a test should check that a + b gives the same veh and pcu as Add, including zero and negative adjustments. If VehiclePcuDelay is a structure, assigning the result back keeps the current value semantics.